The map plug-in that shows flexible-mesh bathymetry layers is hard to read and maintain. Its code is full of redundant casts such as `(object)this`, `(MeshFileLayer)null` and `(Overlay)overlay`. It uses explicit generic arguments where inference would do. Its variable names (`param`, `src`, `r1`, `r2`, `str`) say nothing, and the small-extent threshold is spelled as an arithmetic expression. I want it brought in line with the cleaner style of its sibling plug-ins. Nothing about syncing, deleting, rebuilding layers or computing extents should change. It should just read plainly so future fixes are less error-prone.

This plug-in keeps two dictionaries keyed by the mesh's `ObjectID` string. `dictLayerList` holds the `MeshFileLayer`, and `overlayList` holds the `MzChartThinkgeoOverlay` that wraps it. The sync handlers ignore events raised by the plug-in itself. They toggle visibility, tear down, or rebuild the entry for one `FlexibleMeshPfs`. `LoadMapObject` rebuilds every entry. `WorldExtent` unions the extents of visible layers. The logic is sound. The problem is that nearly every line carries noise: `sender == (object)this`, `(object)param == null`, `Contains<string>(key)`, a `Func<MeshFileLayer, bool>` cast around a lambda, upcasts to `MzLayerBase`, `Overlay` and `BaseShape`, and a one-element `Overlay[]` built just to refresh one overlay. The sibling plug-ins are getting the same treatment, with names like `gridPfs`, `reach` and `mzChart`, so I want this file to match.

The renames are straightforward. In the handlers, `param` becomes `meshPfs`. In the delete handler, `str` becomes `key` so all three handlers use the same name. In `WorldExtent`, `src`, `r1` and `r2` become `firstVisibleLayer`, `extent` and `layerExtent`. In `GetLayerExtent`, `src` becomes `layer`. The threshold `1.0 / 1000.0 / 100.0` becomes the literal `0.00001`, which matches the existing comment about 1e-5. Since the test uses strict `>`, a one-ulp difference between the folded expression and the literal could only matter for an extent of exactly that size, which is not a realistic case.

Dropping casts is not always free, so I need to check a few things rather than assume them.
- `(object)x == null` forces a reference comparison. If `FlexibleMeshPfs` or `MeshFileLayer` overloads `==`, the bare `== null` would call that overload, so I should confirm neither type defines one.
- `sender == this` stays a reference comparison because `sender` is typed `object`.
- `RemoveLayer`, `Overlays.Remove`, `Overlays.Add`, `MoveTo` and `ExpandToInclude` should have no overloads more specific than the base types I'm dropping, or overload resolution could change.
- The `foreach` over `FlexibleMeshTopoList` was cast to `LannolorSEPfsListBase<FlexibleMeshPfs>`. If the concrete list type hides `GetEnumerator`, enumeration could differ, so that needs a look.
- `Util.RefreshMap(MapCtrl.Map, thinkgeoOverlay)` only compiles the same way if its overlay parameter is a `params` array. I need to confirm the signature.

I considered going further, for example folding the duplicated teardown and rebuild in `OnSynced` and `LoadMapObject` into a shared helper. But that changes structure and ordering, and the ordering here is delicate. In the delete path the layer is removed from `dictLayerList` before `RefreshOverlay`, while the overlay is dropped from `overlayList` only after it. Keeping this change to casts, names and literals means a reviewer can check equivalence line by line. Restructuring can come later on its own.

The edge cases to keep intact are these:
- The sync handlers still return early when the param is not a `FlexibleMeshPfs`, and the visibility and rebuild handlers also when its file is missing.
- `WorldExtent` still returns an empty `RectangleShape` when no layer is visible.
- The seed layer is always included, while other flat layers are skipped.
- `GetLayerExtent` still returns an empty rectangle for unknown ids.
- The overlay is still moved to position 1 after being added.

For tests, I'd pin down behaviour rather than style:
- A sync for an existing key replaces both dictionary entries without a duplicate-key exception.
- A delete removes the key from both dictionaries and the map overlays.
- A visibility sync flips `Visible` without rebuilding.
- `WorldExtent` skips a layer whose width or height is at or below 0.00001, includes the first visible layer regardless, and returns an empty rectangle with nothing visible.
- A self-raised event is ignored.

Mostly, I want the project to build cleanly and these behaviours to hold exactly as before.